In the cap/floor pricing sheet, choosing a different start tenor in the Type row moves the Maturity date along with Effective. The handler counts Maturity from the new Effective date, not from spot. With start 1Y and end 5Y, a change to 2Y makes the cap end seven years after spot, not five. Setting up the table and changing the end tenor both count Maturity from spot, so changing the start tenor disagrees with them. Picking a new start tenor should move only Effective, and Maturity should stay the end tenor past spot. A UI test should cover this.

Today ricobTenor_EditValueChanged takes the chosen tenor and advances the spot date by it to set Effective. For Maturity it calls AdvanceDateSimple with timeToInt(advanceDate), which is the newly computed Effective, plus the end tenor held in the Type row's Name2. So Maturity ends up start plus end past spot. The doc comment even describes it that way. setDataTable and the end-tenor handler count Maturity from spot. The start-tenor handler is the one that differs.

The fix is to pass SpotDate_Pair as the base date for Maturity, which matches the other two paths. I'll also rewrite the summary so it says Maturity is the spot date advanced by the end tenor. Another option is to store Maturity once and never recompute it in this handler. But recomputing from spot keeps Maturity right even if the spot date or pair has changed, and the rule then lives in one form in all three places.

For the test I need to drive the CapFloorUI grid the way a user does. The existing Click helper only takes a BasePricingUI and reads ui.GridCongrol, and CapFloorUI is probably not one of those. So I'll add an overload that takes a DevExpress GridControl directly, and the old overload will forward to it. The fallback to MainView.ActiveEditor then has to use the sheet that was passed in, not ui.GridCongrol.

The test records Effective and Maturity, clicks the Type row's Name1 cell, and sets the ComboBoxEdit to 2Y. It then closes the editor and pumps events. Effective must move later, and since the dates are formatted yyyy/MM/dd, an ordinal string comparison is enough to check that. Maturity must be exactly the string it was before. This assumes the sheet opens on 1Y start and 5Y end, as the comment suggests. If the default start tenor were already 2Y, Effective would not move and the test would fail, so the default probably needs a check.